There is no way to check in the test suite that a validation result, once shown, narrows its open table to the lines its context points at. The filtering path in the result presentation handler cannot be reached from tests today. It should be testable without loading the WPF controls, so regressions in result navigation get caught.

In the handler namespaced under VELMELIN.RTP.WPF.EventHandler, MoveContextToFilterForY walks a header element and its first children until it reaches a closed header. Along the way it moves the result's variable context into filters for the row axis. PrepareDynamicValueFilters then turns a dictionary of axis-id to values into Filter objects, using the open-axis data types of an example row. Both are private, so a test can only reach them by driving the whole present-result flow, and that flow probably needs the table's WPF controls, which cannot load in the test process.

I'll make the two methods internal rather than public. The wider API stays unchanged, and the test assembly can probably reach them once the project grants internals access to it; that still needs checking. Reflection would be more brittle. The test should run a passed result from T_02.01 through MoveContextToFilterForY, then feed its Filters through PrepareDynamicValueFilters and FilteringHelpers.GetFilteredRows, and assert that exactly the one line, L1, is left.